The Workshop tag options are fixed today, so choosing which tags users can pick for filtering Workshop items means changing code. The tags should be read from a comma-separated setting in the app config. If that setting is missing, no tags should be offered and nothing should fail.

This static config class already wraps each AppSettings key in a property, for example TestStartPath, which reads the value through ObjectToString. The Steam helper's GetAllItem takes a List<string> of tags and skips null or empty ones. So the tag options need a source, and the config file fits the existing pattern better than a hard-coded list. I'll add a WorkshopTags property that reads the "WorkshopTags" key, splits it on commas with RemoveEmptyEntries, trims each part and returns a List<string>.

Edge cases: a missing key probably comes through ObjectToString as an empty string rather than null, which I still need to confirm. If so, the split yields an empty list. Stray spaces and doubled commas are handled. An entry that is only whitespace becomes an empty string after trimming, but GetAllItem already ignores empty tags. Tests should pin down a missing key, "a, b,,c" giving a, b, c, and whitespace around entries. The config file also needs the key added.